On the assessment list page, the checklist link on each row opens with the wrong employee, skill and gap values, so users see or save the checklist against the wrong data. Users below role 3 also get the wrong two columns hidden. Each row's link should carry that row's own values, and the intended columns should be hidden.

After binding, the page walks the grid rows and reads values by fixed cell position. AssID comes from cell 0 and IsComplete from cell 1, and those are right. EmployeeID, SkillID and GapNumber are read from cells 3, 4 and 5. For UserRoles below 3, it hides columns 20 and 21. The grid's column layout probably no longer matches these numbers. Employee, skill and gap most likely sit at cells 2, 3 and 4, one place earlier, and the two role-restricted columns are probably at 18 and 19. So the checklist onclick is built from the neighbouring cells, and the wrong columns are hidden. If the grid has fewer than 22 columns, hiding index 20 or 21 may even throw.

I'll move the indices to 2, 3 and 4, and to 18 and 19. Reading by column name or DataKeys would be sturdier, but the page addresses cells by position everywhere, so I'm staying with that. The grid markup still needs a look to confirm the positions. A test should open the list and check that the checklist link carries the row's employee id, skill id and gap. It should also check that a role-2 user does not see the two restricted columns, while the other columns stay visible.